On the loan-sale entry form, the seller and buyer commission amounts come out far too large. The rate tiers store their rate as a percent (for example "1" meaning one percent), but the form multiplies the amount above the tier start by that number as if it were a plain fraction. A sale that should carry a commission of 60,000 ends up with millions. The seller and buyer commissions should treat the tier rate as a percent, the same way the expert rate already does. They should also match the other sale-entry forms, which need the same correction.

Right now, when a tier is matched for the seller or the buyer, the form sets the commission box to (ListPriceVam − PriceAz) × Convert.ToDecimal(Name), then adds PriceTajamo − PriceNerkh. The same Name string is also shown in txtNerkhForoshande / txtNerkhKharidar. The comment's example uses a rate of 0.01. Entered tiers probably hold values like "1" for one percent, and with those the excess gets multiplied by the whole number. The expert calculation already divides its rate by 100, so the percent convention exists in the code but these bands don't follow it.

The fix divides the rate product by 100 in both the seller and buyer branches. I keep the correction inside the formula. I don't rewrite the tier's Name or the text box, because the text box should still show the percent the user typed. The totals UltraMskPriceKolForoshande/Kharidar are computed from the commission boxes, and any expert amount based on those totals probably picks up the corrected values. PriceTajamo − PriceNerkh is added as-is and is not scaled. The comment example changes to rate 1: 2,000,000 × 1 / 100 + 40,000 = 60,000.

The pre-sale, lock-sale and phone-sale forms use the same tiered formula, so they need the same division and the same comment fix. In the phone form, the expert-rate comment claims band rates are not divided by 100, and that sentence should go. A test should check the worked example for both seller and buyer. It should also check a tier at its PriceAz boundary, where only the accumulated part remains, and a fractional rate like "0.5". Any existing tier data stored as a fraction would now be a hundred times too small, so that data probably needs a look.